In WorldScene, some names say the wrong thing. The field that holds the PrimitiveBatch bound to the graphics device is called mContentManager. That suggests a content manager, which it is not. In the path-following code, the per-step distance to the current waypoint sits in a vague temporary called tempLocationDistance. Please rename them so each says what it holds. Behaviour must not change. The path-following code in the other scene classes should end up with the same name for that distance, so the copies read alike.

WorldScene keeps a private PrimitiveBatch field named mContentManager. It is created in LoadContent from ScreenManager().GraphicsDevice. It is created again after GameState.Window.Graphics.ToggleFullScreen(), because the batch has to be rebuilt against the device when the display mode changes. The name is misleading: anyone reading a draw call would expect a content manager. I rename it primitiveBatch. The field is private to this partial class, so the rename covers the declaration and the two assignments here. Because WorldScene is partial, any reads of the field in its other part files have to be renamed as well. The compiler will flag any I miss.

In the path-following branch, each item's X and Y are advanced along its angle by PathOffset scaled by the waypoint's Z over 100. Then the distance from the item's offset centre, X + 16 and Y + 16, to the current waypoint is computed. That distance is compared with the same step length to decide whether the waypoint is reached. The local is called tempLocationDistance; I rename it to distance. The same loop exists in GameScreen, GameScreen4 and GameplayScreen2, where the local is called num or pDist. Using distance there too keeps the copies consistent, so they are easier to compare and maybe merge later. I am not merging them now, because each has small differences, and that would be a behaviour-sensitive refactor rather than a rename.

Nothing about the logic changes. The comparison stays <=, the +16 offsets stay, and the last-waypoint check on PathIndex against Children.Count - 1 is untouched. No new test is needed. The project compiling and existing path-movement behaviour staying the same is what to check, including the batch surviving a fullscreen toggle.